The logon flow in the authentication view model shows and hides its busy indicator by calling `_busyPageProvider.DisplayLoadingPage` directly with boolean flags. Other screens show busy state a different way. Sign-in should use the same busy dialog handling so its loading behaviour matches the rest of the app.

Today the logon method resets `_session.IsSessionExpired` and then calls `_busyPageProvider.DisplayLoadingPage(this, true, true)` to show the loading page. In the `finally` of the background logon task it calls `DisplayLoadingPage(this, false, true)` to hide it before clearing `_logonTask`. Those positional booleans are opaque. They also tie this view model to one provider's API, while busy state is probably meant to be owned by a shared base view model. I plan to switch to `ShowBusyDialog(_busyPageProvider)` and `CancelBusyDialog()`, which I expect a base class to provide. I need to confirm they exist there with matching semantics, or add them along with the other files that change.

Because the hide call stays in `finally`, it still runs whether logon succeeds, fails or throws. It still runs before `_logonTask` is nulled. A test should check that the dialog opens when logon starts and closes on every outcome, including an exception and a biometric sign-on with an empty password. It should also check that a second logon attempt afterwards still shows and hides the dialog correctly.